RoomView has a public static helper that returns the bounding rectangle of a room's floor polygon, but it is named just "Bounds". RoomView is probably a control, so that name clashes with the control's own Bounds rectangle and makes calls hard to read. The helper needs a name that says it measures the floor outline. Its behaviour must stay the same.

Today the static Bounds(PointF[]) builds a GraphicsPath from the polygon and returns its extent. Inside RoomView it is used in two places. When a room is assigned, it centres the view on the room. In Draw, it works out the scale that fits the floor into the target area. Outside the class, callers use it as RoomView.Bounds to centre rooms in a strip bitmap and to size a room's plan bitmap. RoomView calls Invalidate(), so it probably derives from Control. If so, a static method named Bounds hides the inherited Bounds property. That likely triggers a hiding warning, and a reader cannot tell whether "Bounds" means the control's rectangle or the polygon extent.

I could silence the warning with the new modifier, but that keeps the confusing name. I could move the helper into its own static class, but that means more churn for no real gain. Renaming it to FloorBounds names what it measures and leaves the logic untouched. Every call site has to be updated: the two inside RoomView and the external RoomView.Bounds calls. I should still search the project for any other users. The polygon result must be identical after the rename. The project should build cleanly with no remaining reference to the old name, and the control's own Bounds property should resolve normally again.